The assigned-checklist read refuses a request that gives an object id but no object type, yet no test pins that down. Add coverage so the refusal and its error message stay stable when the gateway's checklist-assignment code changes.

The existing test assigns two checklists to a document. It reads them back through GetAssignedChecklists with both OBJECT_ID and OBJECT_TYPE and checks that both checklist ids appear in ASSIGN_HEADER. It then moves on to deleting an unknown assignment. Only the success path of the read is covered. The validation that rejects a request missing the object type, tagged CHECKLISTASSIGN 15, is not exercised at all.

I'll put the check right after the successful read, since the token, gateway and document id are already set up there. It sends a request carrying only OBJECT_ID and asserts that "The assigned checklists need an object id and an object type." appears among the errors gathered from ProcessDetails. I assert on the error text instead of the data list. When the read is refused, the gateway probably goes on to read a null response, so the data lists can't be relied on. A short comment will note this so nobody "fixes" the test to check data. No production code needs to change.